The buyer contact fields, "Telefonnr." and "E-Mail", are registered under the buyer data group cls_BG_07_BUYER instead of their own buyer contact group. They should be grouped under the buyer contact section, so lookups by section find them where the editor builds the contact fields.

This list builds the buyer's contact tags. Both telephone_number and email_address carry cls_BG_07_BUYER as their section string, and the comment says they are meant to be looked up through that data group. That mixes the contact entries in with the buyer's own fields. It also does not match how the editor probably organises them: under a separate contact group, cls_BG_09_BUYER_CONTACT. The seller side has the same mistake, since its contact entries use cls_BG_04_SELLER. I am fixing that one alongside this, moving it to cls_BG_06_SELLER_CONTACT.

I could have kept the data-group string and relied on the field names being unique within it. But lookups by section would still lump contact fields together with the party fields. So I use the contact group string and drop the comment that justified the old choice. The display labels and field strings stay the same. I still need to check that every consumer matching on section strings recognises cls_BG_09_BUYER_CONTACT. A test should confirm that both buyer contact tags resolve under that section, and that neither appears under cls_BG_07_BUYER.